Frame equality is broken. Two frames with identical delimiter, address, command and payload bytes compare as unequal. Two frames that differ only in their command compare as equal. Equality should reflect frame content and command so that == and != can be trusted.

Right now Frame.Equals returns false early only for null. After that it casts, so passing some other type would throw an invalid cast instead of returning false. The comparison also has two problems. It calls Data.Equals(b.Data) on what is probably a byte array, and that is reference equality, so two separately built frames with the same payload never match. It also never looks at Command, so frames that differ only in command look identical.

I'll use a type check with the is operator, which also rejects null. I'll add Command to the field comparison and compare Data with SequenceEqual from System.Linq, so the payload is compared byte by byte. If Data can be null, SequenceEqual would throw, and I should check whether the property always holds an array. GetHashCode probably needs a look as well, so it stays consistent with content-based equality. The test should build two samples independently, check that they are equal, then change Command on one and check that they are not equal.